Typed numbers read with a culture accept group separators in any position, so in a culture whose group separator is a dot, "1.5" silently becomes 15. Misplaced separators like this should be rejected rather than turned into a different value.

Right now the method folds any whitespace in the input to the culture's group separator when that separator is a single whitespace character. It then hands the text to decimal.TryParse with NumberStyles.Number. That style accepts thousands separators wherever they appear. For a culture whose group separator is ".", "1.5" or "1.2345" therefore parses to a number the user never meant. A failed parse would be the honest answer here. Probably the culture-free reading already insists on three-digit groups, so the two paths disagree.

Before parsing, I split off the integer part at NumberDecimalSeparator and split that part on the group separator. Every group after the first must be exactly three digits, and only then do I call TryParse. A leading sign or a short first group stays allowed. The whitespace folding runs first, so a space-grouped value like "1 234" still splits cleanly. Tests should cover "1.5" and "1.2345" returning null in a dot-grouped culture. "1.234" and "1.234,5" should still parse, and so should a space-grouped culture.